AggrOnline rejects a request that names only a plex, because validation insists on an aggregate name. The API documents that either the aggregate or the plex may be given. Requests that name just a plex should pass validation and leave the aggregate element out.

Today the Aggregate property on AggrOnline carries the Validate.Required attribute. Its field comment even says it must be set when a plex is named. Yet the property's own summary says that either "<aggregate>" or "<plex>" must be specified. So validation forces an aggregate name where the API accepts a plex alone. The fix is to drop Required from Aggregate and rewrite the field comment: the value is optional, and null omits the element. This matches what I'm doing for VolumeName in Volume840 and ApiList in the System call, where the docs say optional but the attribute said required.

I'm not adding an "either-or" check here. A request with neither value would probably just reach the filer and be rejected there; I should check whether the validation framework has a way to express that. A test should pin down two things. An AggrOnline with only a plex set should validate. When Aggregate is null, the serialized XML should contain no aggregate element.